The installation identifier (TargetInfo) is still read and written through the old hand-written SQL helper over the licensing table. The licence itself and the licensing configuration are moving to the shared EF Core context over [Common].[LicencingEntities]. TargetInfo should be stored in the same table, through the same data access. Reading a missing or empty value should return nothing. Saving should create the entry if it is absent and overwrite it if it exists.

Right now LicenceTargetInfoRepository<T> calls LicencingTable.ReadValue with LicencingTable.TargetInfoKey, then deserializes the XML unless it is null or empty. SaveLicence is a one-line call to LicencingTable.WriteValue. The licence repository and the configuration reader are switching to OnlineLicenceDbContext. The key names now live on DatabaseLicenceRepository as LicenceKey and TargetInfoKey. The configuration reader now skips those two keys when it builds its dictionary. If this class stays on LicencingTable, it is the last user of a second access path to the same rows, and that helper probably cannot be retired until it moves.

I'll open an OnlineLicenceDbContext from the connection string provider for each call and look up the row with Find on DatabaseLicenceRepository.TargetInfoKey. I'll reuse that constant instead of declaring another one, so the key name is defined once. For reading, a missing row gives null, and that folds into the existing IsNullOrEmpty check, so the result stays the same: null for no data, otherwise the deserialized object. For saving, EF has no write helper to replace WriteValue, so I'll write the upsert myself. If Find returns nothing, I add a LicencingModel with the key and XML. If it finds a row, I update its Value. Then I call SaveChanges. Unlike DatabaseLicenceRepository, this class builds its context directly and has no CreateDbContext hook. That is fine for now, but tests can't swap in the in-memory context without one.

A test should check three things. Reading from an empty table returns null. Saving and then reading returns the deserialized object. Saving twice leaves one row holding the second value. It is also worth checking that the TargetInfo row never appears in the configuration dictionary. I still need to look for any remaining LicencingTable callers before that helper can go.